The skin gacha ignores rarity. It picks any unowned skin uniformly, so ultra-rare skins come up as often as common ones. The shop's rate panel tells players otherwise. The gacha should first draw a rarity using the same rarity weights the shop shows, then give an unowned skin of that rarity. If no unowned skin of that rarity is left, it should give any unowned skin.

At present `UnlockSkin` takes a random index into `gatchaSkins`, removes it and saves. No rarity is involved. The gacha class is getting a `randomItemRarity` field, and `UnlockSkin` will call `RandomRarity(false)` on it and filter the skin descriptions by `skinRarity`. Something has to fill that field. The scene builder already creates the `s_RandomItemRarity` on the shop's "ItemRarities" object for the rate panel. So in the shop scene I assign that component straight to the `s_GatchaFunctionality` found via `Host.Find("Gatcha")`. I don't build a second rarity set in the skin menu, because that would let the rates drift from what the panel shows. One catch is that the skin menu is persistent and only the first "Gatcha" built gets wired. Its reference is taken from the shop scene's copy each time the menu loads. I note that in a comment, and I point to it from the skin menu's gacha comment.

For the test, I close the shop and open the skin menu. Then I force one rarity's `normalFindChance` to 1 and the others to 0, and press Q, for Rare, UltraRare and then Rare again. That should pin down which skin is drawn per rarity, including the fallback: with no Rare skin left, the last unowned skin is drawn. It should also check the total owned count and that no exceptions are raised.